Several identifiers in the speed-limit app's core and Android code are misspelled: the maintenance-priority URL setting, the mounting ID property, and the last-version-check timestamp. These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour left exactly as it is.

The config class exposes `UrlGetMaintenancePrioritis`, which holds the maintenance-priority endpoint path. The sync service reads it in `GetMaintenancePriorities`. Two other typos sit close by. The mounting response model has a `MoundingId` property, and `ApplicationVersionInfo` has `LastVersionCkeckUtc`. The version info constructor also names its parameter `lastLoginOnlineUtc`, even though the value it parses is the last version check time. None of these change behaviour; they are only names. So the right fix is to rename them in place, not to add aliases or keep the old names as obsolete forwards. All of these are static fields or properties used only inside the solution.

Serialization and wire values must stay as they are. The string value of the URL constant does not change. `MountingId` keeps its `[DataMember(Name = "MountingId")]` attribute, so JSON mapping is unaffected. Every reader has to move with the rename: the service that maps `MoundingId` into `PmsId`, and the two Android presenters that compute the offline delta. A build of every project would confirm that no reference was missed. A good test would check that the mounting JSON still fills `MountingId`, and that the version info still parses its timestamp correctly.